Finishing a level gives almost no area score, because the more of the shape the player cuts away, the lower the score. A completed level can end up with no star, so the star-based rewards such as energy don't show up. A finished level should earn its one-star area score.

The area part of the score is cutRatio times starScores[0], or starScoreUnit when there is no NewScoreKeeper.current. Today cutRatio is (1 - shapePercentage) / removablePercent, clamped to 0..1. That treats shapePercentage as the share of the shape still left. It is probably already the share that has been cut away, though I should check where it is set. If so, the ratio is inverted: cutting more lowers the score, and reaching the target gives close to zero. I'll fix this here by using shapePercentage directly. Changing how shapePercentage itself is computed would likely break other code that reads it.

The removablePercent <= 0 branch still returns 1. Clamp01 still caps the ratio when the player cuts more than needed. The test should play level 1 and finish it, then check three things. Stars must be above zero. The energy count must rise by rewardEnergySet[totalStars - 1], starting from a count below the cap. The log must contain no exception, since with zero stars that index would probably be out of range.